The test helper that seeds task groups writes its own raw SQL into TaskList and TaskUser. That SQL can drift from how the application really saves a task. The tests should create tasks through the same data layer the app uses, so fixtures match real rows.

Today AddTask in the test class picks the next GrpIndex with an isnull(max(GrpIndex),0)+1 scalar. For each user it then inserts a TaskList row with hard-coded DREG and EndDate strings, an empty DescTask and RegUid set to the user, plus a TaskUser row. The summary says it mirrors how FNewTask saves a task, but it is a hand copy. Any column or default the real save path sets, and this helper skips, quietly makes the fixtures wrong. I'd rather call the TaskData layer directly: TaskData.NewGroup for the group index and TaskData.Add(user, title, due, grp) for each user. The fixed '1499/12/29' end date becomes TaskData.Day(30), a date relative to today.

The return value stays the group id, so callers don't change. I still need to check that TaskData.Add writes the TaskUser link itself, and what it stores for RegUid and DREG. Any test that asserts on those exact seeded values probably needs updating. A test should confirm that every user passed in ends up with a task row and a TaskUser link under the returned group.